The bet details window still builds its grid rows as if there were six columns, but the grid is meant to show five. Every spacer row, the "Bookmakers" title row, the empty filler rows and the "no odds available for this bet" message row are all filled with one value too many. The value count should match the five-column layout so the grid fills cleanly, with no stray value and no risk of a row being rejected. The spacing, colours and message text should stay as they are.

In frmPronosDetails, every row goes into dgvPronosDetails through Rows.Add with a fixed list of values. Today each call passes six values: the first cell carries any text and the rest are String.Empty. That covers the 8-pixel spacer before the titles, the "Bookmakers" title row, the 2-pixel separator from AddBlankLine, the nbLine empty filler rows and the dark-red message row "- Pas de cotation actuellement disponible pour ce pari -". The grid should have five columns, so the sixth value has nowhere to go. Depending on how DataGridView handles a surplus value, it is either ignored quietly or makes the add fail. Either way the code no longer matches the layout.

The fix is to pass exactly five values in each of these calls and leave everything else alone. Only the trailing empty value goes. The leading text stays in cell 0, which keeps the title row and the message row intact, and the Cells(0) ForeColor on the message row still points at the right cell. Row heights, the Lavender default and the LightSteelBlue colour on Rows(1) do not change. Building each row from the column count would adapt automatically, but the calls are few and read clearly as literals, and that would be a larger rewrite than needed.

I still need to check any other Rows.Add in this file, probably the one that writes the bookmaker odds rows. It must also pass five values and must not write to a sixth column index. The column definitions the grid actually has also need a look. For a test, I would open the details for a match that has odds and for one that has none. In both cases the window should open without error, every row should have five cells, the title and message should sit in the first column, and the height total from the returned AddBlankLine values and RowTemplate.Height should still fit the content.